When a cross section has no hydraulic boundary conditions, reading the significant wave height or peak period on a segment result crashes with a null reference. Validation already reports "Er zijn geen hydraulische randvoorwaarden." as an error. These properties should return a harmless value instead, so results and validation still run.

HsAtHydraulicCondition and TpAtHydraulicCondition each go straight to RevetmentSegment.ParentCrossSectionInfo.HydraulicCondition and call GetSignificantWaveHeight or GetPeakPeriod with the scenario type and DecisiveWaterLevel. A cross section without hydraulic conditions is a state validation already knows about and reports as an error. Even so, anything that touches these two properties on such a segment throws. I would rather have them degrade than make every caller guard first.

I'll put a null check inside each expression-bodied property and return a sentinel of 1e30 when HydraulicCondition is null. That value is large enough to show it is not physical, and I'd expect it to read as failing rather than passing anywhere it gets compared. That still needs a look in the consumers. Returning 0 or NaN is the obvious alternative, but 0 could look like a benign sea state, and NaN spreads silently through comparisons. ParentCrossSectionInfo itself could also be null, but that case is outside this fix. The test should build a segment without a condition, run validation, check the existing error text, and assert that a new RevetmentSegmentResult reports 1e30 for HsAtHydraulicCondition.